Yoga detection does not work on a computed chart. Building the yoga module and asking it for a chart's yogas fails or comes back empty. Its planet and sign numbers, house groups, the per-rule planet and house sets, and its working arrays are never set up. It also calls members of the house, chart-state and database classes under old, unclear names that no longer match those classes. I want yoga detection to run end to end on a natal chart, such as the Delhi test chart, and return yoga codes with their names and prediction text. Running it more than once must give the same results.

Every detection routine in the Yogas class reads instance state: the planet numbers (sun through ketu), the sign numbers, the kendra, trikona and dusthana house groups, the malefic and benefic lists, and presetLists, which the rules index by number. It also writes into planetHouse, planetDignity, listA to listD and matchList. Nothing in the class seems to assign any of these. So the first index into presetLists or planetHouse probably throws, and the surrounding try blocks swallow the error and leave the yoga list empty. The fix is to give the class a constructor that builds all of this state.

I'm filling presetLists by position, because the callers reach for entries by fixed index. Entries 0 to 7 are the five-house groups for "all planets in four houses from a kendra plus the node axis". 8 and 9 are the odd and even houses. 11 is all nine planets. The rest are the sets each numbered rule reads. Slot 12 is not used by any rule, but it still gets an empty array so that every later index lines up with its rule. I'll add a short comment on each entry so the next reader can match an index to its rule.

Several entries are the same list: the seven planets, everything but Sun and Moon, everything but the Sun, Mars to Saturn, and the kendras plus trikonas. I could write out a fresh array for each slot, but naming each shared set once keeps the table readable. The cost is aliasing. Sharing is only safe if no caller writes into a list it gets from presetLists. One place does: a routine sets listC to presetLists[11] and then works through the planets, probably changing listC as it goes. That would corrupt the all-planets list, which the chart setup code also reads as allPlanets. The next rule, or the next chart, would then see a damaged list. So that routine needs its own copy, made by cloning. Other assignments from presetLists still need a look to make sure they only read.

The sizes of the working arrays follow their indexing. planetHouse holds 13 entries because the setup loop runs planetIndex from 0 to 12, with the lagna at 0. navamsaSign, panchamsaSign, planetState and planetDignity hold 10 entries so planets 1 to 9 can index them directly. listA to listD hold 9. matchList and altMatchList hold 12, one per house or sign.

The same routines call members of other classes under names that have changed. The middle of a bhava on housePositions is now bhavaMiddle, and the chalit calculation is CalcBhavaChalit. The "already calculated" flags on ActiveSet are ChartMatrixCalcFlag and ShadbalaCalcFlag. The database lookups are GetYogaNameFromDb and GetcategoryDetails. The call sites only need the new names; the arguments and the logic around them stay as they are. Until they change, this file does not compile against those classes.

A test should build the Delhi chart and run yoga detection on it. It should check that the result is non-empty and that names come back from the prediction database for the codes found. It should also run detection a second time and check that presetLists[11] still holds the planets 1 to 9 in order and that the yoga codes match the first run. That pins down the aliasing fix.